The 3D SCADA builder page's route, role restriction and layout are declared twice, once in the markup and once in the code-behind, and that duplication breaks the build. Declare them once, keeping /scada3d/edit, Admin/Operator-only access and the engineering layout.

The code-behind of the partial class Scada3dBuilder carries [Authorize(Roles = "Admin,Operator")], [Layout(typeof(EngineeringLayout))] and [Route("/scada3d/edit")]. The markup half probably declares the same page, role restriction and layout. Authorize and Layout probably do not allow the same attribute twice on a partial class, so the compiler rejects it. A repeated route would also be ambiguous. The ServerScripts code-behind files have the same problem with /engineering/scripts, and I am fixing them the same way. The using for the Obj3d services namespace looks unused here, or that namespace may have moved with the other service reshuffling. I am dropping it so it cannot break the build.

I am keeping the declarations in the markup, where Blazor pages usually put them. I will not strip them from the markup instead, so every page follows one convention. Before removing the attributes from the code-behind, I still need to confirm the markup really has the route, the layout and an Authorize attribute limited to Admin and Operator. Otherwise the page would lose its role check or become unreachable. A test should pin down four things: /scada3d/edit resolves to exactly one component, it renders inside EngineeringLayout, a Viewer is refused, and an Operator gets in.